The host's test scene has no king's boss. The king's boss room exists, but nothing in it can be fought, so the boss fight cannot be played or tested. Examples of what goes untested are the opening speech, the boss HP bar, and the flight after the kill. The wanted outcome is a champion enemy who appears only in that room, where he can be fought and killed like the real boss.

Right now the host fills every slot of enemyTypesPremade with the rat, twenty in all, and gives the gold blob its own slot. No enemy is a boss, so the boss room has nobody to spawn. I'll add a champion of type 20 and append him after the rats, so he sits at index 20. His livePrefab's EnemyGeneralBehaviour gets isBoss set, and I'll add a beamAnchor under his sprite, since the boss-room shadow beam probably needs one. His spawnRateCurve is flat zero and ggc.tieredNMESpawn is on, so ordinary floors never draw him. The room's allowedNMETypes elsewhere names only type 20. I keep baseHP small at 2 so a test can kill him in a few swings, and I give him a large baseXP of 200.

Other parts also change. The room needs an entrance trigger that calls StartBossroom, a way out, and a sasquatch paw prefab. The test should check several things: the welcome speech, the HP bar becoming visible after it, targetFill falling to 0, bossIsDead being true, the flee line, and the shadow beam being off.